When private tags are stripped from an item's categories before sending, the removal works by plain text replacement. Any longer tag whose name contains a private tag gets mangled: removing "ab" turns "abc" into "c". Only categories that exactly match the private tag name should be removed. Every other category should stay intact, so items don't go out with corrupted or truncated tags.

Right now, for each private tag, the code runs a substring Replace on theCategories twice, once for "name," and once for the bare name, and then writes the result back through Tags.SetTagsToItem. The existing comment already admits the flaw. Replace knows nothing about entry boundaries, so it eats fragments of other tags. It can also leave stray separators or extra whitespace behind. I'll instead split the category string into entries, trim each one, drop the entries that are empty or exactly equal to the tag name, and join the rest again. Regex word boundaries might look like a smaller fix, but tag names could contain characters that break \b. Splitting on the separators the tagger itself uses, Dorsaren.Forms.Tagger.TagSeparators, keeps the parsing consistent with how tags are read.

To rebuild the string I'll join with the first separator plus a space. That normalizes the spacing of the output, which I think is acceptable but should be kept in mind. The comparison is exact and case-sensitive, the same as the old Replace. A test should check that removing "ab" from "ab, abc" leaves "abc", and that empty entries and surrounding whitespace disappear.